Tidy up naming and small redundancies in the mind-map node code. Several locals are misspelled or oddly named, which makes the border-calculation helpers hard to read. Examples are "thigth" for the topmost node, "higth" for a computed height, and "_value" in the property-copy loop. A few methods also store a value in a temporary only to return it on the next line. The wanted outcome is clearer, correctly spelled local names and more direct returns, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The border helpers on MindMap_Node, GetNodeBorderHeight and GetNodeBorderY, each choose one of three nodes (selectednode, h, l) by comparing Y values. They hold the choice in a local named "thigth". It seems to mean the topmost node, and GetNodeBorderY returns its Y. GetNodeBorderHeight subtracts it from tdown.Y + tdown.Height. The name reads as a misspelling of "height", which is misleading because the value is a position, not a height. Calling it "top" states what it is and pairs naturally with the existing "tdown".

At the call site that builds the dashed border bitmap, the result of GetNodeBorderHeight is stored in "higth" and used as the bitmap height plus 4. Renaming it to "height" is a plain spelling fix. In CopyMessage, the loop local "_value" uses a leading underscore that looks like a field convention. It is only a temporary passed from GetValue to SetValue, so "value" fits better. "value" is a contextual keyword only inside set accessors and event accessors, so it is a legal local name in an ordinary method.

Two methods assign a result to a local and return it immediately. One is the branch that returns the Equation bitmap. The other is Copy, which builds a new MindMap_Node from CopyMessage(this.Mmm). Returning the expression directly removes noise without changing what is returned. In the Equation branch, siz and wordSize are computed and not used before the return. I leave them alone, because this pass is about naming and redundant temporaries rather than removing work.

The selection conditions themselves are asymmetric. The first compares h.Y < selectednode.Y, and the second compares selectednode.Y > l.Y. The tdown logic also has its own branches. I am deliberately not touching any comparison, ordering or arithmetic. Every rename is local to its method, with no fields, parameters or public members involved, so no other file needs updating. The only thing to check is that every use of each old name in its method is renamed consistently, including the final return expressions that read top.Y.

Since nothing observable changes, a test should pin down current behaviour. For a few node layouts, GetNodeBorderY and GetNodeBorderHeight should return the same values before and after. Copy should still produce a node whose message properties and children match the source. The border bitmap should keep the same dimensions, width + 4 by height + 4. A clean build plus these checks is enough.